In the subscription-upgrade command, the shared controller variable is named as if it were a kill switch. It is just the SubscriptionsController used for every store. The misleading name makes the upgrade loop harder to read and maintain. It should have a name that reflects what the object is.

The command creates one SubscriptionsController before looping over StoreNames and reuses it for every store's UpgradeSubscriptions call. The comment says as much. The local is called subsControllerKillSwitch, and nothing in this method uses it as a kill switch. The name is unclear and suggests the object controls cancellation or an off switch. That could send a reader looking for behaviour that isn't there. I'm renaming it to subscriptionsController to match its type and its role.

This is purely a local rename: its declaration and its single use inside the loop. The upgrade logic, the ReportProgress callback, the captured name local and the confirmation lambda all stay as they are. Only this file changes, and I still need to check whether other files refer to a similar kill-switch name. No new test is needed; the existing behaviour of upgrading each store in turn with one shared controller should stay exactly the same.